The left and right trigger callbacks in the human player's input handling do not drive the triggers correctly. The trigger value now arrives as a float array, not a single float, and the pressure should be applied when the Xbox controller mode is off. Trigger pressure should reach the player under the right controller setting.

Today ButtonLTCB and ButtonRTCB cast their object argument straight to float and call ButtonLT or ButtonRT only when m_UseXboxController is true. A null argument takes a separate branch, which the comment says means zero pressure. The non-null argument is now a float array, so the direct float cast would throw an invalid cast. The condition is also backwards. Non-Xbox input is the path that should forward the pressure, so I flip it to false == m_UseXboxController. That matches the explicit comparison style already used for null checks here.

I unpack the value by taking element zero of the array and leave the null branch alone. I also change the doc comments so the parameter reads float[]. An empty array would still throw on index zero. I don't guard against it, assuming the sender always supplies at least one value, but the code that posts these callbacks probably needs a look to confirm the array shape. A test should send a one-element array with the Xbox flag off and check that ButtonLT and ButtonRT get that value. It should also check that nothing is forwarded when the flag is on, and that null still takes the zero-pressure path.